When a P2P provision discovery request to a peer fails, for example a keypad PIN request sent to a push-button-only printer, the application never hears about it. The failure should be reported as an event that carries the peer's device address, so callers can react rather than wait.

The event parser maps supplicant lines such as P2P-PROV-DISC-PBC-RESP and P2P-INVITATION-RECEIVED to DCEventType values and builds an event object from the positional words or the key=value pairs. P2P-PROV-DISC-FAILURE has no case, so the line is probably dropped and a caller of SendP2PDiscProvRequest never learns that the peer refused. I will add a case that raises DCEVENT_TYPE_P2P_PROV_DISC_FAILURE with a DCP2PProvDiscRequest. I take the peer from a["p2p_dev_addr"] and not from w[1] as the PBC response case does, because the failure line names the peer through that key. I leave connMethod unset because the line does not state a method.

A test should send a keypad provision discovery request to the push-button-only Printer and expect this failure event. The event's description should be the peer address in compact form, "0266778899AA".